The authentication registration in the app's startup file spells out the full namespace for `AuthenticationSchemeOptions` inline. Every other type there is brought in through using directives. This is a readability and consistency cleanup: the startup code should read cleanly with no change in behavior.

Right now the startup code registers authentication with `HeaderSignInHandler.SchemeName` as the default scheme. It then calls `AddScheme` with the generic arguments written as `Microsoft.AspNetCore.Authentication.AuthenticationSchemeOptions` and `HeaderSignInHandler`, passing `null` for configuration. The fully qualified name stands out against the rest of the file, which imports its namespaces at the top. I'll add a using directive for `Microsoft.AspNetCore.Authentication` and shorten the generic argument to `AuthenticationSchemeOptions`. The scheme name, the handler and the null options delegate all stay exactly as they are.

The main risk is a name clash. Another imported namespace, such as the Narwhal infrastructure or helper namespaces, could expose its own `AuthenticationSchemeOptions` or a type that collides with something in the new namespace, which would make the short name ambiguous. A clean build will catch that. Because nothing functional changes, existing authentication behavior should hold. At most a smoke test should confirm that requests still authenticate through the header scheme.